Cancelling a goods request with an id that does not exist fails with a null dereference instead of a readable error. The caller should instead get the standard "not found" message that names the goods request and the id that was asked for.

Right now the cancel handler loads the goods request tracked with FirstOrDefaultAsync by PkfCrmRequestGood. It then sets FkfStatus to Cancelled with no null check. For an unknown id the result is null, so the assignment throws a NullReferenceException, and the caller gets an unhelpful failure. I'll chain a null-coalescing throw onto the lookup. It throws ApplicationException with Resources.Messages.Errors.NotFoundObject, formatted with the Persian label for a goods request plus the id. This matches what the inquiry cancel handler is getting. The pay request handler returns a Response carrying an error list instead. Here I stay with the throw, probably because this handler's pipeline already turns such exceptions into error responses. That still needs a check.

The found case is unchanged. The status is overwritten regardless of its previous value, and Commit persists it. A test should cancel id 0 and confirm that the returned errors contain "درخواست کالا با شناسه 0".